The Candidate Business layer files carry using directives that nothing in them uses any more. This one imports Core.CommsCenter, several DraveRel.Core service namespaces, and static helper and constant classes. That clutters the files and adds noise. Leftover namespace dependencies should go without changing behaviour.

This file in DraveRel.Candidate.Business imports Core.CommsCenter, DraveRel.Core.ServiceAgents.Contracts and DraveRel.Core.Services. It also has static imports of CodeSnippets, Constants.DIContainerKeys and Constants.TagTypesConstants. As far as I can tell, nothing in the class body refers to members from them any more, probably because earlier refactors moved that code elsewhere. I'm dropping only those six and keeping Core.Base, Core.Exceptions, the SQLite providers, AppCenter and the static Core.Common and Configuration imports, since those appear to be used.

The same cleanup runs across the sibling Business and Data files. There, dropping broad namespaces sometimes makes a type name resolve differently, or become ambiguous, for names like Location, Document, JobOffer, UserConsent and SuggestionList. Those files get explicit alias directives. This file probably needs none, but I still need to check it for ambiguity. The real test is a clean build with no new ambiguity errors and unchanged behaviour.